The modifier-splitting code in the byomei lookup class is harder to read than it should be. The two lists that collect prefix and suffix modifiers, and the sorted sequences built from them, have numbered names that hide which one holds heads and which holds tails. The connection-position value is parsed twice for each row. There are redundant casts, and one method reads a setting it never uses. I want this cleaned up so the head/tail logic is clear from the code, with no change to which modifiers end up in which slots or in what order.

Today GetByomei clears two fields, list1 and list2, then calls FindIndex. While it walks the modifier rows, FindIndex parses 接続位置区分 into ichi, sets bi.Doubt when ichi is 1, and then parses the same column again to decide where the row goes. Rows below 10 go into list1 and the rest into list2. The doc comments already explain that list1 feeds the tail slots and list2 the head slots. Later the code builds Align1 by sorting list1 ascending on ichi and Align2 by sorting list2 on 0 - ichi, which is descending, and fills tail1… and head1… from those. The comment next to the sorts, "Heads take the highest position first, and tails take the lowest first", is, besides the loop that fills head1, the only place that links Align2 to heads. A reader has to cross-check three spots to work out which list is which.

The problem is naming and duplication, not behaviour. I will rename list1 to tailItems and list2 to headItems, and Align1 and Align2 to tailOrder and headOrder. The names will then say what the doc comments say. Within this file the fields are only used in the GetByomei clear calls, the two Add calls in FindIndex, and the two OrderBy calls. All of those sites get the new names. They are private instance fields with no modifier, so probably nothing outside the class touches them, but I will search the project to be sure before renaming.

For the duplicate parse, the branch condition should just test ichi < 10. The value is the same expression on the same column of the same row, already stored in ichi earlier in the loop body, and nothing in between changes it. So the result is identical and the second parse goes away. I prefer this to pulling the parse into a helper, because the variable is already there and the helper would add nothing.

The (int) casts on Tool.atoi look redundant, which suggests atoi already returns int. I still need to check its signature before dropping them. If it returned a wider type, removing the cast would stop the build or change the meaning, and the casts would have to stay. This matters in ByomeiOrderBy, in the ichi assignment, and in the comparison I am replacing. In GetMdfyData, byomeiKensaku is read from app settings and then never used. The ordering that depends on that setting lives in ByomeiOrderBy, which reads it itself. I will confirm the local has no other use in the method, then remove it. That drops a pointless settings read on each call and gets rid of an unused local variable.

I am deliberately leaving the sort expressions alone. OrderBy(a => 0 - a.ichi) could be OrderByDescending, but for equal keys the two are not obviously interchangeable to a reviewer, and this pass is meant to change no output. The boundary stays exactly at 10: a row with ichi 9 is a tail and a row with ichi 10 is a head, as before. The Doubt flag for ichi 1 is untouched.

A test should fix the current behaviour so the rename can be checked against it. Feed FindIndex rows with positions 1, 9, 10 and a higher value, and assert four things. Tails fill in ascending position and heads in descending. The 9/10 split lands in tail and head respectively. A position-1 row sets Doubt. Two back-to-back GetByomei calls do not leak modifiers from the first into the second, which shows the renamed lists are still cleared on entry.